The double-drop activity type is handled with bare numbers (1, 2, 3 and 0) in switch statements in the gacha result code and the shop coin display. Nobody can tell which number means partner, equipment, both or none without tracing the server data. Readers need these meanings spelled out, consistently in both places, with no change in behaviour.

Right now `KachaSystem` switches on `doubleActivityNow.trulyType` using the literals 1, 2 and 3. Those pick, in order, the last partner-qualifying result, the last equipment result, and the partner/equipment combination. `KachaObjectShopCoinType` switches on `activity.trulyType` with 1, 2 and 3, and with 0 sharing a branch with default. Nothing ties the two sets of numbers together, so a change in one place can quietly drift from the other. I plan to add named constants to `Constants.KachaPlayerPrefs`, next to `IS_PARTNER_BEFORE`, and use them in both switches.

I'm choosing constants over an enum because `trulyType` is probably a plain int from the packet. An enum would need casts at every switch, and the case labels must be compile-time constants anyway. The values have to stay exactly 0, 1, 2 and 3 so no branch changes, and 0 must still fall through to default. A test should check each value still reaches the same branch in both classes. It should also check that unknown values still hide the accumulate message.